The battle simulator no longer builds against the current shared base-table and game-definition types. The PVP weather record type, the sound-type enum values and the unit-type enum it uses have changed. Weather activation and 2D audio playback must compile and behave as before.

ActiveWeather looks up the weather row through TablePvpWeather's Get(weatherId) and hands it to battleWeather.WeatherStart. It still declares that row as BaseTable.NrPvpWeatherInfo, but the table now returns BaseTable.NrPvpWeather. The sound loop over battlePlayer checks type == eSoundType.normal before calling PlayAudio2D for each player's uid. That member probably no longer exists, and eSoundType.se is the value for the same 2D sound-effect case. Elsewhere in the simulator, unit-type checks for Mechanic and Building now use GameDef.eUnitType instead of the nested NrUnitInfo.eUnitType, so this is one coordinated rename.

I only change the declared local type and the enum member. WeatherStart's signature, and whether anything else reads eSoundType.normal, still need a look. Renaming to se must not change which calls reach PlayAudio2D. A test should check that ActiveWeather starts weather for a known id, and that an se sound reaches every player in battlePlayer.